When a server lists a mod whose file name is not a plain name, such as one with a parent-directory segment, the client checks the global mods folder under that path. A matching file outside the folder can then make the mod count as already present. Such mods should always be treated as needed.

Inside ModsNeeded, each mod runs through a series of checks that skip it when it is already available. One of them joins GamePaths.DataPathMods with mod.Filename and asks GlobalCopyCarriesVersion whether that file carries the right version. The file name comes from the server and goes into Path.Combine unchecked. A name like "../outside.zip" therefore resolves to a file next to the global mods folder, not inside it. If that stray file has the same id and version, the mod is wrongly skipped. I will guard the global lookup so it only runs when the name is a plain file name, with no directory parts. I prefer this to normalising the combined path and checking a prefix, because a plain-name check is simpler and matches the intent stated in the existing comment.

The test adds a zip named "outside.zip" to the test directory with id "outside", version "1". It then lists a mod whose file name is "../outside.zip" and expects ModsNeeded to return it after older and fresh. This pins down that a matching file outside the folder no longer satisfies the global check. I still need to confirm that the test's dir really is the parent of the global mods path.